When AutoHide is on and the app loses focus, the window hides, but it does not come back when the app is activated again. Turning AutoHide off while it is hidden does not bring it back either. The window should return to the visibility the caller asked for.

Both the AppActive setter and the AutoHide setter re-run SetVisibleCore so that a change takes effect at once. The value they pass in is Visible, which is the window's current actual state, not the state the caller requested. After an auto-hide, Visible is already false. So when WM_ACTIVATEAPP sets appActive back to true, the setter calls SetVisibleCore(false) and the window stays hidden. Switching AutoHide off has the same problem, and it probably also overwrites the requested visibility that SetVisibleCore records.

The fix is for both setters to pass shouldBeVisible, the requested value that SetVisibleCore probably stores before applying the AutoHide rule. I still need to confirm that SetVisibleCore sets that field from its argument in every path, including the initial Show. If it does not, re-applying could drift.

Tests should cover four cases. First, show the window, deactivate, then reactivate: it should be visible again. Second, hide it on purpose while inactive, then reactivate: it should stay hidden. Third, turn AutoHide off while auto-hidden: it should reappear. Fourth, turn AutoHide on while inactive: it should hide.